Loading a saved custom DB filter deserializes its stored SOAP payload with no limit on which types it may build. Whatever type the stored data names gets constructed, even though a filter only ever holds its own field-filter objects and plain values. I want loading restricted to the types a filter legitimately contains: our own application types and basic value types. Anything else should fail with a clear error naming the type. Existing saved filters must keep loading unchanged.

The loader rewinds the stream with `strm.Position = 0`, creates a `SoapFormatter`, and casts the result of `Deserialize` to an `ArrayList` for `FieldFilters` on a new `CustomDBFilter`. The formatter has no binder, so it resolves and builds any type named in the data. The cast happens only afterwards, and by then every object in the graph already exists. Checking the result is therefore too late. The check has to happen when each type is resolved, which is what a `SerializationBinder` assigned to `soapFormatter.Binder` does. Switching to another serializer would also work, but it would break filters already stored in this format.

The binder resolves each name with `Type.GetType(typeName + ", " + assemblyName, false)` and throws `SerializationException` when the type is null or not allowed. Allowed types are primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid` and `ArrayList`. Arrays are checked through their element type. Generic types pass only if the definition is `Nullable<>`, `List<>` or from an application assembly, and every type argument passes the same check. Application assemblies are those of `CustomDBFilter` and `FilterItemsSpecs`, plus any assembly whose name starts with "GALRIRIX." or "NORROTO.". Field-filter classes probably live there, but I still need to confirm nothing stored references a framework type outside this list. A type that cannot be resolved now throws where it used to fail differently, so I should check how callers handle the exception. The `finally` block that closes `strm` is unaffected.

Tests should pin down three things. An existing saved filter still round-trips. A payload containing a nullable or generic-list value loads. A payload naming an unrelated framework type throws `SerializationException` before any of its objects are built.